The mining scene tests currently fake a dumper by bolting a sand box, a trigger collider and an unload zone checker onto the generic TruckPhysics resource, and the user drives the truck with trailer. That means they check a hand-made rig, not the mining dumper that users actually get from the vehicle catalogue. So a broken catalogue prefab would pass unnoticed. The mining scene should instead spawn the catalogue's Komatsu HD985 as the user vehicle and rely on whatever that vehicle already carries. Other tests that install a scene should keep the truck with trailer by default.

Right now the Install helper always writes MenuKey.Truck_with_Trailer as PARAM_VEHICLE_TYPE in the exercise parameters. StartMiningScene works around that in its sceneryObjects callback. It loads Resources "Vehicles/TruckPhysics" and adds a SandContainer, a trigger BoxCollider and an UnloadZoneChecker to that asset. This is wrong in two ways. It tests a rig that no user ever drives, and it modifies a loaded resource that later tests may also pick up. The dumper call zone set up in the same callback is real scenery and stays.

I plan to give Install an optional vehicleType parameter that defaults to MenuKey.Truck_with_Trailer, so every existing caller behaves as before, and pass it into the exercise parameters. StartMiningScene then asks for MenuKey.KomatsuHD985 and stops adding anything to the truck physics. I prefer this to a separate installer for the mining case, which would copy the binding setup. The other test files are moving to catalogue vehicles in the same way, such as the Yamaha bike and the HD985 in the parking infraction test. Keeping one route through the catalogue matches that.

What the tests still have to prove is that the HD985's physics piece really carries a SandContainer and an UnloadZoneChecker, so that StartMiningScene's out parameters resolve from the spawned vehicle. The doc comment needs to say this. The catalogue prefab probably pulls in extra services, and ICoroutineService is now bound for real elsewhere instead of faked, so I need to check that the scene install resolves everything the Komatsu prefab needs. The lane 1 call zone behaviour should stay exactly as asserted today.